When a new article has no ID yet, its documents folder is named after the hidden hfGUID field. Because that value comes back from the page, it can contain folder parts and put files outside NewsArticleDocuments. The folder should always be a direct child of NewsArticleDocuments.

Outside edit mode, the documents directory is built by joining the home directory, "NewsArticleDocuments/", the raw hfGUID.Value and a slash. The code then creates that directory if it is missing. The hidden field is posted back by the browser, so nothing stops it from holding separators or parent segments, and the joined path can then point anywhere. I plan to pass the value through Path.GetFileName, which keeps only the last segment. A normal GUID has no separators, so it passes through unchanged. I prefer this to parsing the value strictly as a Guid because it adds no new error path. One edge case is a value that is empty or ends in a separator, which yields an empty name. In that case the path resolves to NewsArticleDocuments itself, and that probably still needs a look.

The same raw value is used elsewhere, and every use has to agree. That covers the second directory builder, the Server.MapPath lookup and temp path used when adding a document during revision editing, and the Replace that moves temp paths to the article ID on save. If the Replace used the raw value while the paths used the cleaned one, the move would silently stop matching. A test should check that a plain GUID gives the same paths as before. It should also check that a value with directory parts still lands directly under NewsArticleDocuments, and that saving rewrites those paths to the article ID.